Two Portuguese comments in FinalManager contain mojibake. One reads "for√ßa" where it should read "força", and the other reads "t√∫" where it should read "tú". The accented characters were decoded with the wrong encoding. The comments should read correctly so anyone maintaining the cutscene code can understand them.

In FadeOutKratMeshs, the comment next to the kratByeCurve.Evaluate call is garbled. So is the comment above the two FadeMaterial calls on cutsceneConfigs.fadeBlack and fadeBlackBlack. In both, "√ß" and "√∫" are UTF-8 bytes that were read as Mac Roman. The intended letters are "ç" and "ú", giving "força o fade init" and "remove o tú sumiu". These are comments only, so fixing the text does not change any runtime behavior.

I'll correct just these two comments and make sure the file is saved as UTF-8, so the same bytes don't get misread again. I won't strip the accents down to ASCII, because the other Portuguese text should stay faithful. Other files in the project probably have the same mojibake and are worth a look, but I won't touch them here. There is nothing to test beyond checking that the file still compiles and that both comments display correctly in the editor.